The cap on queued outgoing messages in the network client is named and commented as if it limited buffered incoming requests. This misleads anyone tuning or reading the overflow logic. Give it a name and comment that say it limits the send queue, with behaviour left unchanged.

Today the constant MaxQueuedRequests is described as buffering early or unsolicited messages for their handlers. Its one use in this file says otherwise. When a non-"state" message is enqueued on c.Outbox and the count goes over the limit, CloseReason is set to "send queue overflow" if it is not already set. So it bounds outgoing sends, not incoming requests. "state" messages skip the outbox entirely because only the latest one is kept. The cause is a plain naming mistake, and I fix it by renaming the constant to match its role and rewriting the comment to say the connection is dropped once the outbox grows too large.

The value stays 2000 and the strict greater-than check stays, so nothing changes at runtime. There may be other references to the old name elsewhere in the project that need updating; I still have to search for them. This is a pure rename, so the existing overflow tests should pass untouched.